In the battle turn logic for a necromancer attacker, the flag that records whether a live minion is present is named `necEffect`. The name suggests any necromancer effect rather than "a minion with turns left", and that makes the branch harder to follow. It should be renamed to say what it means, with no change in behaviour.

Today `necEffect` is true only when the attacker's ClassEffect is a NecromancerClassEffect whose Remaining is above zero. In other words, it means a live minion exists. The comment right above already talks about "a live minion", but the variable name talks about the class effect. A reader could think it is true for any necromancer, even one whose minion has run out. Renaming it to `hasMinion` makes the name match the condition and the comment. Nearby code has been getting the same treatment, such as `ws` becoming `mainStat` and `w2` becoming `offhandWeapon`.

This is only a rename. The pattern match, the `Remaining > 0` check, the coin flip against a non-mage defender, and the minion-then-weapon order in the else branch all stay exactly as they are. Both uses of the flag inside this method have to change together. Because the variable is local, nothing outside the method is affected. The existing behaviour tests should pass unchanged. One worth confirming covers a live minion attacking before the weapon hit.